The fragments still depend on the old one-off helpers: ConnectivityChecker for the online check and AlertHelper for alerts. They should use the shared library helpers instead, so that online checks and dialogs behave the same across screens, including this account screen.

In this fragment, OnTokenAcquired takes RealHostActivity and returns early when ConnectivityChecker.IsUsable(host) is false. After that it shows the spinner. When no app can open a PDF, the ActivityNotFoundException handler shows a message box through AlertHelper.MessageBox with the MyAccountNoPDFReader string. Other fragments are moving to mp.Libs in the same sweep: IsOnline, GetBaseActivity, Helpers.ShowDialog and Helpers.SafeToast. So this screen should follow suit rather than keep its own wrappers alive.

I import mp.Libs. The guard becomes host.IsSafe(). That is probably an extension in the library that covers both host usability and connectivity, but I still need to confirm it does everything IsUsable did. I keep the guard on host rather than switching to IsOnline, because the spinner call right after it needs a usable host. The PDF fallback becomes Helpers.ShowDialog with a null title, the same message and DialogType.OK, which matches the other fragments. A test should pin down two things: OnTokenAcquired does nothing when the host fails the check, and a missing PDF reader still produces a dialog rather than a crash.